The tutorial step dispatch in MainBackground compares teachIndex_teach against END_STAR_TYPE_DELETE_HEART, _LAN, _LV, _HONG and _BAI. It also uses END_STAR_TYPE_DELETE_HEART as the talk index for one dialogue line. These names describe star-deletion end states, not tutorial steps, so the tutorial flow is hard to read. It also silently depends on those constants keeping their current values. If anyone renumbers the star types, the tutorial breaks. The tutorial should pick its steps and dialogue lines by its own step numbers, with unchanged behaviour.

Right now the teach-step chain in MainBackground mixes plain step numbers with the END_STAR_TYPE_DELETE_* constants. The branch before the "第6条对话" one is matched by a step number. The next five branches are keyed on END_STAR_TYPE_DELETE_HEART, _LAN, _LV, _HONG and _BAI. Further down, startTalkIndex_myTalk is set to END_STAR_TYPE_DELETE_HEART, and the comment says that value is used as the talk key suffix. Nothing about star deletion matters here. The constants are only borrowed because their numeric values happen to match the tutorial steps. That coupling is the problem: a change to star-type numbering would reroute or skip tutorial steps and pull the wrong dialogue, with no compile error.

I'll replace them with literals 11 through 15 in the same order, and use 11 for the talk index. The surrounding steps are already written as literals, so this matches the existing style of the chain. I could add a separate set of tutorial step constants instead. That would be a bigger refactor of a chain that is otherwise all literals, so I'll keep it minimal. The key requirement is that 11–15 are exactly the current values of HEART, LAN, LV, HONG and BAI. I still need to check their definitions before swapping. If any of them differ, the literals must follow the current values so behaviour stays the same. The talk-index comment also needs updating so it no longer names the constant.

Other places that advance or set teachIndex_teach, or that read the talk table keyed by startTalkIndex_myTalk, probably need a look for the same borrowed constants. A test should walk the tutorial from step 10 through 15. It should confirm that each step gets the same highlight, touch target and dialogue line as before, and that talk line 11 is still the one shown.